Several member signatures across the project name their parameter, field and return types with a bare `Elementi.` prefix, such as `Elementi.clAnagrafica`, `Elementi.Opaca`, `Elementi.Finestra` and `Elementi.Precalcolata`. They rely on whatever imports are in effect to find the right namespace. That is fragile and hides which `Elementi` is meant, especially when the same code already writes `Archivi.Elementi` elsewhere. Each signature should state the full `Archivi.Elementi` path, so the declared types are unambiguous and stay stable if imports change. Behaviour must not change.

In this file, the certificate printing routines of `clStampaAsseverazione` all take two `anag`/`anagComm` parameters typed as `Elementi.clAnagrafica`. The same pattern appears in all four routines: `Stampa_SistemiIbridi`, `Stampa_Microcogenerazione`, `Stampa_BuildingAutomation` and `Stampa_PartiComuni70`. The bare `Elementi` only resolves because of imports in scope, probably a project-level import of `Archivi`. Elsewhere the project already spells the path out. In `CreaCassonetto`, for example, the return type says `Elementi.Precalcolata` while the body builds a `New Archivi.Elementi.Precalcolata`. So the codebase mixes the two forms for the same types. A signature that depends on import resolution is the weakest spot: if another `Elementi` ever becomes visible, it turns ambiguous.

I will qualify the types in member signatures with the full path: parameters, return types and the typed cache fields such as `DizionarioDB_Opache` and the `diz*` dictionaries. That means `Archivi.Elementi.X` everywhere. The alternative is adding or adjusting an import or an alias. I reject it because it keeps the signatures dependent on file-level context, which is exactly what I want to remove. The `Archivi.Elementi` path is known to resolve, since the existing `New Archivi.Elementi.Precalcolata` expression already compiles. So the qualified names name the same types, and callers see no difference.

I am limiting this pass to declarations. Local variables inside bodies, like `Dim retVal As Elementi.Opaca` in `IncorporaOpaca`, stay as they are for now. They resolve to the same type, but they still need a look in a later sweep for consistency. Optional parameters need care, such as `_Struttura As Archivi.Elementi.Opaca = Nothing` in the `frm_ProgettaNew` constructor, and so do nested types like `Archivi.Elementi.Generatore.E_FLUIDO` used by `CaricaGeneratori`. The default value and the enum nesting must be kept exactly, only prefixed.

There is no runtime behaviour to change, so the test is mainly that the solution builds cleanly with no new ambiguity or type-mismatch errors. Overload resolution must stay intact, in particular for the two `IncorporaOpaca` overloads (by id and by name). The printing routines should still produce the same documents from the same templates when given the same `clAnagrafica` instances.